The scripted `click` command finds a control only by its object name. In list screens, such as the shop's skill and resurrect rows, every row is a copy of one prefab. All the buy buttons share a name like "buttonBuy", so a script cannot choose the row it means and has to fall back on calling the item's method directly. I want `click NAME ROW-TEXT` to press the named control in the row whose text matches. Plain `click NAME` should keep working as it does now.

Right now `ClickButton` walks every `Selectable`. It taps the first one whose name equals the whole argument and that implements `IPointerClickHandler`. If none matches, `Run` hands the string to `GUI.Click`. With duplicated list rows, "first match" is arbitrary, so tests call `SkillShopItem.UIOnOpenSkillInfo` or `ResurectsShopItem.UIOnAdResurects`. That skips the real button wiring and can't choose MAGNET over DOUBLE JUMP.

I'll give `ClickButton` an optional row text. When the text is given, a control only counts if its parent transform has a child `Text` whose text equals it exactly. The parent is the row, since rows are instances of one prefab. In `Run` I first try the whole argument as a name with no row, so names that contain spaces keep their current behaviour. Only then do I split at the first space into name and row text. The row text may hold spaces itself, as in "1 RESURRECT" or "DOUBLE JUMP". Splitting only at the first space means control names used with a row can't contain spaces. That seems acceptable. `GUI.Click` stays the last fallback, still given the full string.

A few edge cases. A control with no parent would make `Shows` throw, so it probably needs a look, though UI controls under a canvas always have one. Text in nested children counts too, because `GetComponentsInChildren` searches deep, and it skips inactive objects by default. The help string needs the new optional argument. Tests should pin down that "click buttonBuy MAGNET" opens that skill's info and that "click buttonAdd 1 RESURRECT" grants one resurrect.